The method in DominationModeLogic that locates the capture points keeps the "__KingOfTheHill" scene object in a local named kingOfTheHill. That reads like a game mode, but this is domination logic, so the name misleads anyone reading the code. Give the local a name that says it is just the parent object holding the points, with no change in behaviour.

The method finds "__KingOfTheHill" with GameObject.Find and returns early if mPoints[0] is already set and findSuccess is true. Otherwise it loops over PointCount, looks up children "Cube1", "Cube2" and so on under that object, assigns Ids, turns on the renderer of the matching "Point" child and registers radar entries. The local named kingOfTheHill is the only confusing part. The string passed to GameObject.Find has to stay as it is, because it is the object's name in the scene. So I am renaming only the local, to hillObject, which describes what it holds without suggesting a mode.

The local is used in three places: the null check, the conditional lookup of the Cube child, and the lookup of the Point child when enabling its renderer. All three need the new name. That last lookup uses the object without a null check. This is probably fine because it only runs when a Cube child was found, which means the parent exists, and the rename does not touch it. Nothing outside the method can see a local, so no other code has to change. A test is hardly needed beyond checking that it compiles and that the points still turn up in the scene and on the radar as before.